Test sites that need to be signed into can only run the installer on their copy of the web root. A test class that also needs more setup on that same copy can't do it. The data tests, for example, need their own mail port in web.config and a fresh parts table. Such setup must be possible and must run after the installer has finished.

Today InstalledSite's protected constructor takes only a port. It hands the SiteServer base its own Install as the prepare callback, so that slot is used up. A subclass can't add work to the copied root before the site starts. SiteServer calls prepare once, after copying the tree and deleting leaveOut and before Site("start"). Any extra setup therefore has to run inside that same callback.

I'll add an optional Action(Of String) to InstalledSite's constructor and pass the base a lambda that runs Install first and then the optional action. The order matters: a later step that edits web.config should see the installer's result, not be overwritten by it. If the action is Nothing, it is skipped, so the parameterless constructor on 8189 and the existing subclasses keep working as before. A test should show that a change made by the extra step, such as the SMTP port, is present once the site starts.